The UI layout code uses meaningless local names like `num` and `num2` for widths, offsets and spacings. This makes the positioning math hard to read and review. Give these locals descriptive names across the panel and control classes, with no change in behaviour.

In `SetBackground` of `RevisedActionListController`, the local `num` holds the background's width. It is the cell width minus the button width, the horizontal spacing, the cost text width, and a 16-unit indent when `ActionNode.Indent` is set. That value then becomes the width of the `Rect` passed to `UIFactory.SetPositionInFixedParent`. The name says nothing about that, and the same kind of opaque `num`/`num2` naming shows up in the other layout methods. I'm renaming it to `width` to match what it holds. The arithmetic, the x offset and `CellHeight` stay exactly as they are.

This is a pure rename across several files. Each new name should describe the quantity it holds, such as width, x or y position, spacing, or indent. In a few places the renames go with dropping redundant `(float)` casts where the integer converts implicitly. I'm not introducing helpers or reworking the layout, because that would put behaviour at risk for no gain. Nothing at runtime changes, so there is no new behaviour to test. The check that matters is that every call still compiles and every rectangle comes out identical to before.